The StartRace test helper no longer reliably reaches a running race. The first-race guide now shows a jump hint after the speed-up hint, and a single touch leaves the race on the guide. Tests that use the helper should start a race with the guide already counted as seen, so they test their own subject and not the tutorial.

Right now StartRace clicks play, runs the tune callback and waits. If GameDlg/Guide exists, it does one touch and lift, then asserts NowGameState is Run. That touch was enough when the guide had a single step. The guide tests now show it stopping again on Guide/JumpHint, which needs a swipe. The guide tests also show "state Run paused" while a hint is up, so the Run assertion can pass while the race is still paused. The following WaitUntil calls would then probably stall or time out.

I could copy the whole gesture sequence into the helper: touch, wait, swipe. That would tie every race test to the guide's timing and steps. Instead I'll set LocalDB.HasGuide = true before clicking play and drop the conditional dismissal. I still need to check that HasGuide is the flag the game reads when it decides to show the guide. I also need to check that the flag is reset between tests, so the guide tests still see the tutorial. Those tests walk through both hints explicitly. StartRace should keep asserting the Run state.